The LoginForm tests should exercise the control on its own. Today they rely on hosting it in a Page and raising buttons as postbacks. The tests should instead drive the control through its members and events. Clicking a button by its text should still run the form's own handlers.

Right now the test constructor puts the form inside a new Page with EnableEventValidation turned off, and Click finds the Button by its Text. It then casts that button to IPostBackEventHandler and calls RaisePostBackEvent(null). That route goes through Page machinery: validation, causes-validation handling and whatever the page does on postback. So the tests depend on page plumbing instead of only on the control. I want to drop the Page from the constructor and raise the button's Click directly.

Button.OnClick is protected, so I reach it through reflection with NonPublic and Instance binding flags and pass EventArgs.Empty. That needs a System.Reflection using. Without the Page, RaisePostBackEvent would probably hit a missing Page during validation, so calling OnClick is the narrower path. I also need to check that the form's handlers and Shown() don't read Page anywhere. The existing tests should still pin down that each click produces the same visible result, and the UserIDLabel assertion still holds without a page. I'll update the header comment to match.